When a PROFINET device description is imported, the parent connector created for the module device is given a transport type where its module type belongs. Code that finds connectors by module type then misses it, so imported devices should get the PROFINET IO module type.

CreateConnector builds the parent connector of an imported module device. It calls moduleDevice.AddConnector with TransportType.Pnio2 and the interface name and adapter. It then sets the connector id, the Parent role and the host path. The first argument of AddConnector is the connector's module type. Passing a value from the transport-type enum only works if its number happens to match the intended module type. Code that compares connector module types, such as the scan code's checks on con.ModuleType, probably fails to recognise such a connector. I pass (int)ModuleType.PnIo2_Module instead. That states the intended module type directly, keeps the builder interface as it is, and leaves the connector id, role and host path handling unchanged.

Other call sites in the import that pass a transport type to AddConnector still need a look for the same mistake. A test should import a PROFINET device description and check that the parent connector's ModuleType equals ModuleType.PnIo2_Module. It should also check that the connector id, the Parent role and the host path are still set as before.